The editor's timeline and preview code is hard to read and risky to change. Track positions and sizes are bare numbers, so nobody can tell which ones belong together. Hit-test tags carry needless casts. Several local variables and tuple elements have names that mislead or say nothing: a sticker's width is called height, a visible overlay is called "self", and corner values are read as Item1 to Item4. Please clean this up so the code says what it means, with no visible change to the timeline, the overlays, the camera inset or sticker placement.

The timeline builder places each segment block and the drag ghost with Canvas.SetTop(…, 22), and it gives the music bar a Height of 22. Those two 22s mean different things: one is where the video lane starts, the other is how tall the music bar is. Sharing the value is a coincidence. If someone later moves the video lane, they have no way to know which 22 to touch. I want to name them VideoTop and MusicHeight. VideoTop has to keep the value 22 so that nothing shifts on screen. I also need to check whether any hit-testing or lane-height maths elsewhere in the file uses the same literal and should use the new names too.

The Tag values on segment blocks, transitions, speed ramps, zoom markers and the music bar are written like ("segment" as string, i, -1). A string literal is already a string, so the cast adds nothing. Without it the tuple is still (string, int, int), and the boxed type the click handlers check should match exactly as before. I still want to look at the handlers that deconstruct these tags to confirm they pattern-match on that exact tuple shape.

The same pass covers the neighbouring partials. In the overlay blur code, the deconstructed names become viewRect and blurBrush. The overlay draw loop uses active instead of self. The camera-box code reads named tuple elements (Index, x, y, width, height) instead of Item1 and so on, which probably means the Locate and Corner return types need element names. In the sticker-placement code the variable names are swapped: "width" holds 0.16 but is assigned to H. I will rename them to heightFraction and widthFraction and assign W and H directly. The values that reach W and H must stay exactly the same, so stickers stay square in pixels. The delete path only inlines the window handle.

Since this is meant to change nothing, a test should pin down three things. Segment blocks and the ghost still sit at top 22 and the music bar is still 22 tall. Every timeline Tag still has the runtime type ValueTuple<string,int,int> with the same kind strings. A sticker dropped on a 1920×1080 canvas still gets W of about 0.09 and H of 0.16.